The three import branches of this form each catch failures with an exception variable named `existing_ex`. The name suggests the error concerns some existing record, which misleads anyone reading or debugging the import code. These handlers catch every kind of failure during an import. Please give the variable the plain, conventional name used for a general exception. The rollback logic and the error message the user sees must stay exactly as they are now.

In each of the three import cases, the catch block takes `Exception existing_ex`. It rolls back `sqlTransaction` only when `sqlTransaction.Connection` is still non-null, because a dropped connection has already ended the transaction. It then shows a MessageBox whose text is the fixed Chinese prefix joined to the exception's message, using MessageBoxIcon.Error. The name `existing_ex` implies a narrower meaning than the code has, since the handler catches every `Exception` from the import. I plan to rename the variable to `ex` in all three handlers and update the single use in each, which is the `.Message` concatenation. That is a purely local rename.

It makes sense to fix all three together so the cases stay consistent. I'm not pulling the duplicated handler into a shared helper because that would go beyond a naming fix. One thing to confirm is that no enclosing scope in these case blocks already declares an `ex`, since C# rejects a catch variable that shadows a local in an enclosing scope. If there were a clash the compiler would report it, so a clean build is the main check. The behaviour should be identical afterwards: same rollback condition, same message text, caption, buttons and icon. So no new test is needed beyond making sure a failed import still shows the error and rolls back when the connection is alive.